In the copy-completion code, the local that holds the success-or-error progress icon is named `result1`. That sits right beside a string `result` and reads like a typo or a second outcome string. It should carry a clear, descriptive name so the completion reporting is easy to read and maintain, with no change in behaviour.

Once the copy finishes, the method picks `ProgressSenderIconList.successfully` or `ProgressSenderIconList.error` based on `success`. It stores that choice in `result1` and passes it to `CoperUtilites.AddExtendedMessage` along with `msgKey`, `result`, `messageExtended` and `isFile`. The string `result` already holds the outcome text, such as "msCanceled" on cancellation. Next to it, `result1` hides the fact that it is an icon and not another message key. Anyone reading the call could easily think the two arguments are the same kind of thing.

I'll rename the local to `resultIcon` and update its one use in the `AddExtendedMessage` call. Renaming `result` instead would spread the edit over every branch that assigns it, so that is a bigger change for no gain. Nothing else in the method should refer to `result1`, though I'll confirm that before building. The types, the ternary and the argument order all stay as they are, so existing tests should pass unchanged. A dedicated test would only repeat that a successful copy reports the success icon and a failed one reports the error icon and opens details.